The log entries board no longer builds against the current window widget code. Its five window setups (desktop, phone portrait, phone landscape, tablet portrait, tablet landscape) still set the border texture and help text on the window options under names that the options type no longer has. I want the board to compile again and to open exactly as it does today in every layout. That means the same position, size, textures, title and back button, with no help text. Until this is fixed the board is unusable, and so is everything built alongside it.

Each layout-specific creation method on this board starts the same way. It clears MainWindow and builds a Window.WindowOptions with an object initializer. It sets the layout on the workspace and then adds the window. The initializers are identical apart from Y and Height: Y is 30, 50, 55, 35 and 40, and Height is 450, 430, 425, 450 and 445 for desktop, phone portrait, phone landscape, tablet portrait and tablet landscape. All five set BorderTexture to "MWIN_TEXBUT_NONE" and HelpText to null.

The WindowOptions type has changed, and those two members now go by different names. The border texture slot is now BWT and the help text slot is now BWW. What those short names stand for is unclear to me. The compiler only needs the initializers to use the members the type exposes, and the runtime needs the same values to reach the same slots. Every other member these initializers touch keeps its current name: Style, X, Y, Width, Height, Anchor, ShowTitleBar, Resizable, ShowBackButton, BackgroundTexture, TitleTexture, TitleOverlay, FontName, Title, BackText, TitleKey, BackKey and HelpKey. Those stay as they are.

A global find-and-replace of "HelpText" and "BorderTexture" across the solution looks tempting, but I won't rely on it. In a manual-connection board, a HelpText entry needs to become BWX rather than BWW. In the network options board, BackgroundTexture maps to BWT, yet here BackgroundTexture stays as it is. The call sites probably build different option shapes, or the renaming is not one-to-one, so each initializer has to be matched against what its own type expects. In this file the mapping is consistent: BorderTexture becomes BWT and HelpText becomes BWW. HelpKey, which sits next to HelpText, keeps its name. I also won't collapse the five near-duplicate initializers into one helper. That would mix a structural refactor into what should be a rename that leaves behaviour untouched.

The values must not move. BWT gets "MWIN_TEXBUT_NONE" in every layout, BWW stays null, and HelpKey stays null. Swapping the texture into the wrong slot would still compile, because both are strings, and the window would just draw differently. That is the quiet failure to watch for. The ordering inside each method also stays as it is: MainWindow is nulled first so that a failed AddWindow leaves it null, and in the desktop variant the layout is set before AddWindow. I'm not touching that logic.

Other boards and menus use the same options type and need the same treatment, each with its own mapping. The manual-connection board also gains using aliases for WindowOptions, WindowAnchor and WindowAnchor2. Other files may need updating too, so I still need to grep for any remaining uses of the old member names across the project before calling this done. Any serialized or data-driven window definitions that refer to these members by name probably need a look as well.

For testing, the first check is that the project builds. Beyond that, a test should create the window for each of the five layouts on a fresh workspace. It should then assert that the border texture is "MWIN_TEXBUT_NONE", that there is no help text, and that the title key is "Logs_Title". It should also check that the back key is "Common_ButtonGoBack" and that the Y and Height values match the per-layout numbers above. That pins the rename as behaviour-preserving and would catch a value landing in the wrong string slot.